Two problems in the main ATarget form. Under Mono the point label can come out blank, because it is given less than one line of height. And when the language and the coordinate columns change in the same Options OK, the grid does not get all its captions: an error can appear, and the new columns are left unlabeled. Both should work.

The layout code sets lblPoint.Height to panelAdresaTerce.Height. When that panel is shorter than one text line, Mono's label draws nothing. I'll make the height the larger of the panel height and lblPoint.PreferredHeight, so the label always has room for a line. The width and position stay as they are. The test asserts lblPoint.Height >= PreferredHeight after a hit.

In the options handler, LoadTabResString runs right after LoadResStrings and LoadMenuResString, when AA <> LANG_ID. That is before the block that adds or removes the coordinate columns, such as Col7. The captions are therefore written for the old column set: new columns get no translated header, and captioning a column that is about to be removed, or one that is not there yet, probably explains the error.

I'll keep the form and menu strings where they are. The tab captions move after the column add and remove, under the same language-change check. A test should change the language and enable the coordinates in one OK, then check all eight English headers and that no "Error in" message appears.